The event hub's newbie-gift tab has no test for a claim the server refuses. A successful claim is already checked, but a refusal, such as a gift already claimed, could be dropped without the player seeing why. I want a test that pins down this behaviour: a refused newbie claim shows an error popup with the localized reason.

The event popup tests already cover the happy path. The newbie tab lists seven gift days, only the first is claimable, the claim request carries a giftId of 1, and the popup closes. Nothing checks what happens when the server answers the CLAIM_NEWBIE_GIFT command with a failure status. The server reports that through NOTIFY_API_STATUS, with the command name and a statusCode. A refusal is the case where the player most needs feedback, so I want it covered, and I'll extend the header comment to say a refusal shows its reason.

The test subscribes to showErrorPopupSignal on the SignalManager, fakes a NOTIFY_API_STATUS for CLAIM_NEWBIE_GIFT with ALREADY_CLAIMED_GIFT, and runs the host until a popup parameter arrives. I assert on the popup's content matching Localization.Get("ALREADY_CLAIMED_GIFT"). That checks the status code maps to its localized text, not just that some popup appeared. I remove the listener before asserting, so a failed assertion can't leave a stray subscriber in the shared "game" collection. Whether the status handling already exists in the game code still needs a look. If it doesn't, this test fails until it's wired up.